The graphic-loading code in the Headers namespace uses placeholder local names, `stream2`, `reader2` and `reader3`, which say nothing about what each variable holds. `reader2` and `reader3` are not readers at all but converters, and they sit right next to a real `BinaryReader` called `reader`. That makes the method harder to read and review. I want these locals renamed to describe their contents, with no change in behaviour, so future maintainers can follow the ILG/PCX and raster/vector paths at a glance.

Right now the loader opens the ILG resource as `stream`. If that fails, it changes the extension to `.pcx` and opens a second stream named `stream2`, then hands it to `ReadPcx` through a `BinaryReader`. In the type switch, the Raster case builds a `RasterConverter` named `reader2`, calls `ConvertToPng` with the real `reader`, copies out `Data`, `MimeType` and `IsVector`, and disposes it in a finally block. The Vector case builds an `EmfConverter` named `reader3` and calls `ReadEmf`. These names are misleading. A converter called `reader2` beside a `BinaryReader` called `reader` invites mixing the two up, and `stream2` hides that it is the PCX fallback.

I'll rename them to `pcxStream`, `rasterConverter` and `emfConverter`. The code's own shape points to a bigger cleanup: the try/finally with a null check and an `IDisposable` cast could become a using statement, and `EmfConverter` is never disposed. I'm not doing either here. This is a pure rename, and changing disposal or control flow would mix behaviour changes into something that should be trivially safe to review. Whether `EmfConverter` needs disposing deserves its own look.

Every use of each variable sits inside the method that declares it, so no other file needs to change. I still need to check that no other local or field in those methods already uses the new names, so nothing gets shadowed. No new test is needed. The existing tests that load ILG, PCX, raster and vector graphics should pass unchanged, and a compile plus those tests is enough to confirm the behaviour is the same.